The pedestal reinforcement report's side A/B bar diameter field (Text3(13)) comes out wrong. The code that picks diameters uses the bar counts per face and their spacing, but these are not set first for the current pedestal. It should compute them from the face widths, corner-bar offset and maximum spacing.

In this routine I read the pedestal index and the corner-bar offset szsl from ZsavoMenuItem.Text. The counts ikoa and ikob and the spacings nsh11 and nsh12 are probably used later to pick the bar diameters for sides A and B. Nothing here gives them a value for the current pedestal, so they probably carry stale values or zeros, and the diameter output is unreliable. I set them right after szsl is read, before the "svaya" work starts. For side A, the clear width is f(ind,20) minus twice Val(szsl). Dividing that by the maximum spacing f(ind,60) and rounding up with -Int(-x) gives the number of gaps, and adding one gives the bar count. Side B uses f(ind,19) and f(ind,73) the same way. The actual spacing is the clear width over (count − 1). Rounding up keeps the spacing at or below the limit.

One edge case needs a look. If the clear width is zero or negative, the count is 1 or less, and dividing by (count − 1) can fail. I should check whether inputs upstream rule this out. A test should assert that Text3(13) matches a "diameter/diameter" pattern, with an optional "п" after each number.